The names in the `SizerModule` and `SizerAxisModule` enums are inconsistent. Some use "Dimensioning" and others "Dimension", some "Configuration" and others "Configure". Some carry a "Properties" suffix and others do not. Device names vary too: "RotaryMotor" versus "Motor", "FrequencyConverter" versus "Converter", "Csm" versus "ControlSupplyModule". Because of this, callers find it hard to tell which value opens which page. The enums should follow one uniform naming scheme, and every place that resolves or navigates to a module should use it. Each page must still open the same module type as it does today.

In this resolver, a dictionary maps each `SizerModule` value to a module class. Examples are `RotaryMotorPropertiesModule`, `FrequencyConverterDimensioningModule` and `CsmLimitsModule`. `ResolveFullName` looks names up in that table. Alongside it, per-device switches turn a `SizerAxisModule` (`Characteristic`, `Dimensioning`, `Configuration`) into a concrete page. This covers the rotary motor, the alien motor, the motor module and the frequency converter. Each switch has its own default arm.

The enum values are being renamed to a uniform scheme, so every key in this table and every switch arm has to follow. Otherwise the code will not compile. `SizerAxisModule` moves to `AbstractProperties`, `AbstractDimension` and `AbstractConfigure`. `SizerModule` gets names such as `MotorProperties`/`MotorDimension`/`MotorConfigure`, `ConverterProperties`/`ConverterDimension`/`ConverterConfigure`/`ConverterAuxiliaryCurrent`, `MechanicsProperties`/`MechanicsConfigure`, and `ControlSupplyModule*`. It also gets `LoadCycleConfigure`, `LoadContainer`, `Gantry`, `MainSub`, and `DriveCliqAtDriveViews`.

I am keeping the module class names as they are and changing only the enum keys. `ResolveFullName` returns names derived from these types, probably their full names. So leaving the types alone keeps the navigation targets stable, and each page still opens the same module. Renaming the classes as well would spread much further than needed. I am also not keeping the old enum names as aliases next to the new ones. Two names for one value would make this table ambiguous and would defeat the purpose of the cleanup.

Several entries deliberately keep their current names and must not be touched. These are `DcLinkConfiguration`, `MotorModuleProperties`, `MotorModuleConfiguration`, `ControlUnitDimensioning`, `LoadCycleProperties` and `AxisMotionControl`. The default arms must keep pointing at the same pages:
- the rotary motor falls back to properties;
- the alien motor falls back to properties;
- the motor module falls back to dimensioning;
- the converter falls back to dimensioning.

The alien motor still has no configure arm. The doc comment on `ResolveDriveCliqTopologyModule` names the table entry, so it needs the new name. Its warning still holds: that entry and the submodule lookup map to the same type, but the two lookups can give different results.

Other code has to move with this. In the common view model, navigation targets change:
- portfolio selection now goes to `AxisPortfolioSelection`;
- the four load-cycle variants go to their `*Configure` values;
- mechanics and motion profile go to `MechanicsConfigure` and `MotionProfileConfigure`.

`SizerNavigator` changes its load-cycle branch in the same way. Its statistics event becomes `StatisticEventId.NavigateByNextButton`. The drive system module's `MODULE_TYPE` becomes `DriveSystemDimension`. Some usings become unused and can go. Enum names may be persisted or reported somewhere, for example in statistics parameters built from module ids. That still needs a look, because renaming could change recorded values.

A test should pin down that every new `SizerModule` key resolves to the same module type as its old counterpart. It should also check that, for each device kind, each `SizerAxisModule` value and the fallback give the same full name as before. The table entry `DriveCliqAtDriveViews` should still resolve to `DriveCliqTopologyModule`.